GetSortOpt turns the strings "YEAR", "MONTH", "DAY" and "NONE" into bare integers 0–3. Nothing ties those numbers to the sort-option enum, so a reader must guess their meaning. The mapping should visibly come from the named sort options, with the same results.

GetSortOpt starts with sort = 0 and runs case-sensitive String.Compare checks against "YEAR", "MONTH", "DAY" and "NONE", assigning 1, 2, 3 and 0. Anything that matches none of them, including different casing, falls through to 0. The numbers only mean something if they line up with the SORTOPT enum, and the method never says so. Elsewhere in the project, calls like ConstructNames(fightJson, 2) are being rewritten to use FIGHT_FILTER members for the same reason. I'll cast SORTOPT members to int at each assignment and at the default.

I'm keeping the int return type instead of returning SORTOPT. Changing the signature would force every caller to change, and I haven't checked them all yet. The casts only keep the behaviour if SORTOPT.NONE, YEAR, MONTH and DAY really equal 0, 1, 2 and 3, so I need to confirm the enum's values. A test should pin each of the four strings to its enum value and check that unknown or lowercase input gives NONE.